The text screen dump of the game UI says nothing about two pages. When the options menu is open, a player (or a test driving the game through the dump) cannot tell whether sound and HD effects are on, what the shadow quality is, or which language is set. When a level is completed, the earned stars are not reported. Both pages should show this state so tests can check settings and level results.

The dump routine already prints an active level-selection page, and for each level button it counts the children of its "Stars" transform whose Image sprite equals Scenes.Config.StarIcon. The options page and the game-complete page get no such line, so their state is invisible. I want an "options:" line, printed when MenuContainer/OptionsMenu/Group is active in the hierarchy. It reads the isOn of the toggleSound and toggleHdEffects Toggles as on/off, and adds QualitySettings.shadows and AppState.Translate.LanguageId. I also want a "stars:" line for MenuContainer/InGameGameComplete/StarsGroup. Both checks follow the pattern of the levels line and test activeInHierarchy, not activeSelf, because a parent page may be hidden. The scene setup elsewhere probably now starts every page inactive, which makes that check matter.

The star count on the complete page uses the same sprite comparison as the level buttons. Rather than duplicate the LINQ, I pull it into a small Stars(Transform) helper and call it from both places. The level list's output stays exactly as it was. One edge: Find returns null if a path is wrong, and the code would then throw, so the path names must match the built scene; that needs a look. A test should open the options menu and check the line's wording. It should also complete a level and assert the reported star count, ideally after losing some lives so the count is below full.